Two print tests in the test class, APrintPresetAppliesItsPaperSizeAndOptions and APrintOptionsSaveReadsThePreviewOnTheUiThread, each repeat the same opening steps. Each one stores the print user, turns on the showStepByStep configuration, builds the main window for the system user, shows it and pumps the message loop until it settles. When that setup needs to change, both copies have to be edited and kept identical. I want that opening done in one place that both tests share, so every print test starts from the same settled window. The tests should check exactly what they check today.

Each of the two print tests does the same setup today. It calls DatabaseInserction.addNewUser with the Id 7 print user and sets showStepByStep to 1 through DatabaseUpdate.updateConfiguration. Then, inside a using block, it constructs a Main from DatabaseExtraction.getSystemUser() with an empty second argument. Within that block it calls Show and runs 50 iterations of Application.DoEvents with a 10 ms sleep. Only after that does the real test begin: clicking buttonFile_Click in the first test, and reading PrintPreviewWindow.integerInputMain in the second. The user record and the pump loop are copied word for word, so they can easily drift apart.

I'll move this into a private static helper that does the user insert, the configuration update, construction, Show and the settle loop, and then returns the Main. Each test then opens with a using block over that helper, so the window is still disposed at the end. One detail changes: Show and the pump loop now run before the using block starts rather than inside it. If Show throws, the form is not disposed. That only affects a test that is already failing, so I accept it and don't wrap the helper in its own try. I keep the helper returning the form instead of using a base-class fixture, because the earlier sky-colour test in the same class doesn't need a window.

Both tests keep their assertions unchanged. They should still pass with the same values: the paper and checkbox state after a preset is applied, and the font value read back by savePrintOptions. The helper is meant to give a shown, settled main window for the stored user with step-by-step turned on, which is what both tests relied on before. No other file needs to change.